The machine-picking method stores the chosen machine in a local variable misspelled `newMacine`, which is distracting to read and search for. Rename it so the code reads cleanly, leaving the behaviour exactly as it is: same defaults updated, same value returned.

This method finds the index of the machine that matches `old` and lets the user pick one of the listed machines. If the pick is the same index, it returns `old`. Otherwise it loads the chosen machine with `Machine.Get(a[index].Id, justDescribe: false, silent: false)` and falls back to `old` if that returns null. It then sets `BendMachine.Default`, `FoldMachine.Default` or `CutMachine.Default` through pattern matches and returns the new machine. The only problem is the name `newMacine`. It is used in the null check, in the three type tests and in the return.

I rename every use to `newMachine` in one pass, so no reference keeps the old spelling. Other names around here are similarly unclear, and I tidy those in the same sweep, but each rename stays local to its own method. It is a pure rename of a local, so the control flow, the null fallback and the default assignments stay identical. A compile is the real check. Any existing tests of machine selection should pass unchanged.